The bank-code combos on the corporate account screen display the wrong text. They read the display value through Columns["nameTH"].ToString(), and the column is currently computed, so that call returns more than the plain name. The combos should show "code name" as they did when the data came from Jet.

NameTH currently adds "nameTH" as a computed DataColumn whose expression is BANK_Code + ' ' + BANK_ThaiName. The row values are correct. The problem is the column object. Per the comment I'm adding, the combos bind through Columns["nameTH"].ToString(), and for a column that has an expression that string includes the expression as well as the name. Under Jet, nameTH was a plain SQL alias, so nothing like this came up. I could change every combo binding, but fixing it at the source is simpler. I'll add nameTH as an ordinary string column and fill each row myself with BANK_Code, a space, and BANK_ThaiName. Rows added to the table later won't get the value automatically, which is probably fine for lookup lists. The product Description helper uses the same expression pattern and needs the same fix, with its two-space separator kept.

The test should open frmComAccount in ADD mode and check what the user actually sees, not just what the business layer returns. cbbBankCode should list "014" and its first item should display "014 ธนาคารไทยพาณิชย์". The transfer-code combo should display "DCP  Direct Credit". The test should also check the code lists for the same-bank, other-bank, cheque and clearing-house combos.